When an environment switch fails partway, the environment manager can still report the failed environment as fully initialized. The new environment is made current before its initialization runs, so if initialization or a step before completion throws, the ready state may still say "initialized" for an environment that never finished. Anything that checks this state can then treat a half-set-up environment as usable. A failed switch should leave its environment marked not ready. A newer switch, or an environment that did finish, should not be affected.

In OnSceneDownloaded, the new Environment is assigned to _currentEnvironment before InitializeAsync is awaited. That lets a newer switch find it and shut it down. _currentEnvironmentInitializeCompleted is set to true only after initialization and the following steps succeed, just before _sceneLifecycle.CompleteSwitch(). Any exception goes to the catch block, which calls OnSceneDownloadFailed and nothing else. Nothing in this method clears the flag on that path. If the flag was already true when the exception is thrown, perhaps left over from the previous environment, _currentEnvironment now points at a half-initialized object whose flag claims it is ready.

I plan to track which environment this call installed but has not yet finished. I store it in a local declared before the try, set it right after assigning _currentEnvironment, and clear it right after the flag is set to true. In the catch, after OnSceneDownloadFailed runs, I set the flag to false only if that local is non-null and _currentEnvironment is still the same object, checked with ReferenceEquals. Clearing the flag without these checks would be wrong. A newer switch may have replaced _currentEnvironment during the await, and its state is not mine to touch. An exception thrown after completion should also not undo a real success. I do the reset after OnSceneDownloadFailed so the flag is the last thing this call writes. I probably also need to check whether that handler changes either field.

Tests should cover three cases. First, an exception from InitializeAsync leaves the flag false. Second, when a newer switch replaces the current environment before the failure, that switch's flag stays as it is. Third, an exception after CompleteSwitch leaves the flag true.